The device-selection argument no longer matches the device-type enumeration, which now distinguishes a default emulator, a default device and an indexed device. The keyword for a physical device should give the default-device target, and both keywords should still match in any letter case.

Right now the parser lowercases the argument and compares it against TargetedDevice.TargetedDeviceArgEmulator and TargetedDevice.TargetedDeviceArgDevice. The device keyword gives a TargetedDevice built from ETypeOfDevice.tdDevice. The enum now has only tdDefaultEmulator, tdDefaultDevice and tdIndexedDevice, so tdDevice no longer exists. The device keyword has to map to tdDefaultDevice, the counterpart of tdDefaultEmulator. Anything else falls through to the integer-index parse, which probably should produce tdIndexedDevice. I still need to check that path and every other use of tdDevice.

I will compare against the constants LocaleCodeXd and LocaleCodeDe instead of the TargetedDevice members. Their names are unclear, so I need to confirm that they hold the two keywords and that their values are lowercase. The comparison is a plain Equals against the lowercased input, so an uppercase constant would never match. A test should confirm that each keyword in mixed case returns the right device type, that a numeric argument still reaches the index path, and that an unknown word is rejected.